The player's stumble code tracks which way to shove the player in a private flag called targetShiftRoutineBool. The name only says which routine reads it, not what true or false means. Readers of OnHitStumbleCar, the hydrant stumble and TargetShiftRoutine have to check the doc comment to learn that true pushes toward +1.5 and false toward -1.5. The field should get a name that states its meaning on its own. Stumble and shove behaviour must not change.

Today the flag is written in two places. OnHitStumbleCar sets it to true on HitToLeft and to false on HitToRight, and leaves it untouched when neither side is known, so the last direction is reused. The hydrant stumble sets it straight from its `left` argument. TargetShiftRoutine reads it and picks targetShift = +1.5f when it is true, otherwise -1.5f. The problem is only the name. "targetShiftRoutineBool" describes where the value is used, not what it means. That is why the doc comments on the field and on OnHitStumbleCar have to explain the sign mapping.

I'm renaming it to shoveRight. True means a shove toward the positive side, and that matches every assignment. A left-side car hit shoves right. A hydrant hit with `left` true plays "hydrantStumbleLeft2Right" and also sets the flag true. I considered an enum or a signed float for the direction, but that would change the field's type and the branch in TargetShiftRoutine. It would also make it harder to keep the "keep previous value" fallback obviously intact. A boolean with an honest name is enough.

Everything that names the field has to follow: the declaration, the two assignments in OnHitStumbleCar, the hydrant assignment, the check in TargetShiftRoutine, and the OnHitStumbleCar doc comment that mentions it by name. The field is private, so the compiler will catch any reference I miss in this class. I should still confirm nothing serializes it or looks it up by name. Behaviour should be unchanged. A check should confirm that a left hit still moves toward +1.5, a right hit toward -1.5, and that the no-accessory case still reuses the previous direction.